When something fails during a database sync, the error goes to a shared, global error handler rather than to the handler of the connection being synced. If a sync runs against a connection whose handler differs from the global one (its own language, logging or message display), the failure is reported in the wrong place or to the wrong user context. Other classes in the project already report errors through the connection they are given. The sync class should do the same, so each sync failure is reported by the handler belonging to the connection it concerns.

In the sync class, every Try block ends in a Catch that calls `_gchlHandler.Err_Handler` with the current method's name, the exception and `MsgBoxStyle.Critical`. That holds for the functions that build sync SQL into a StringBuilder, the function that doubles single quotes, the subs that only run `typConnection.dbcConnector.ExecSQL(strSQL)`, the server DB version lookup, and the `GetReferenceParams` overloads. The real work in these methods already goes through `typConnection`, the `clsConnectionVars` passed in. Error reporting is the one thing that skips the passed-in connection and uses the global handler.

The problem is that the handler is a property of the connection. The code elsewhere shows `typConnection.chlHandler` carrying the current language (`chlHandler.Language.CurrentLanguageID`), and newer classes such as the printing, zip and mail-decode helpers all report through `typConnection.chlHandler.Err_Handler`. When the sync runs on a connection whose handler is not the global one, errors go out through the wrong handler. So I route every Catch in this class through `typConnection.chlHandler.Err_Handler`, with the same arguments as before.

I could pass a handler into each method as a separate parameter, or keep the global and point it at the active connection's handler before each sync. A new parameter would change every signature for no gain, since the connection already carries the handler. Swapping the global is fragile and wrong when two connections are in use. Reading the handler off `typConnection` needs no signature changes and matches the rest of the project.

This only works if every one of these methods has a `typConnection` in scope. Most clearly do, because their bodies already use `typConnection.dbcConnector` or call `GetReferenceParams(typConnection, Nothing)`. For the small helpers, such as the one that returns `v2.Replace("'", "''")` and the one that trims the part-keys string, I need to check the signatures. If one lacks the parameter, it has to gain it and its callers updated. I also need to search the project for other uses of `_gchlHandler` before deciding whether its declaration can go.

On edge cases: return behaviour in the Catch blocks stays as it is. The server version lookup still returns 0 after reporting. The other functions still fall out of the Try without an explicit return, as they do today. One new risk is that if a caller passes `Nothing` for `typConnection`, the Catch would itself throw a NullReferenceException instead of reporting. In practice those methods would already fail on `typConnection.dbcConnector` first, but the handler is now the thing that must exist. Also, `MethodBase.GetCurrentMethod.Name` still gives the name of the method that failed, so the reported method name does not change.

A test should give a sync method a `clsConnectionVars` whose `chlHandler` records calls and is a different instance from the global handler. It should force an exception, for example with a connector whose `ExecSQL` throws, and assert that the connection's handler got the method name, the exception and `MsgBoxStyle.Critical`, and that the global handler got nothing. One further case should confirm the server DB version lookup still returns 0 after reporting, and one should check a `GetReferenceParams` path so the overloads are covered.